When a sheet is exported to Excel and the last line has fewer cells than earlier lines, the extra columns from those earlier lines are not auto-sized. They come out narrow and hard to read. Every column that holds data should be sized to fit its content.

WriteContent resets the static _columnCounter to zero at the start of each line and increments it as cells are written. After the loop, the field holds only the cell count of the final line. SetWidthColumns then calls AutoSizeColumn for indices below _columnCounter. The existing comment already admits the flaw: if the last line is shorter, the wider columns earlier in the sheet are skipped.

I'll keep a local maximum of _columnCounter across lines and assign it back to _columnCounter once the loop ends. That way SetWidthColumns needs no change apart from its comment. I could give SetWidthColumns a column-count parameter instead, but that means changing its signature and its callers, which I would still need to check. With an empty list, the maximum stays zero and nothing is sized, which is fine. A test should write lines where an earlier line has more cells than the last one, then check that the trailing columns got auto-sized.